Each test class that boots the game copies the same "fresh player" setup, and the copies have drifted. In the HUD tests, a leftover running or paused flight from an earlier test is not cleared. Every test should start from one consistent fresh state, so test order cannot change results and new tests do not repeat the setup.

Right now HudTests.StartFlight does the setup inline. It writes a placeholder main.1.ValleRa.obb into a temp folder and points GooglePlayDownloader.ExpansionFolder at it. It calls GameBase.ResetSaveData, and a private RestartedSettings subclass of GameSettings nulls code1–code3 and clears isFirstRun. Then it builds a Host on a temp PlayerPrefs.txt. The flight-scene tests and weapon tests also reset Define.isGameRunning, Define.isPaused and Define.ExitMission. MenuTests does those resets too, plus a reflection reset of r2n56uca's unlocked field. The HUD copy does neither, so a flight left running by another test can leak into a HUD test.

I'm moving all of this into one shared helper, NewRun.Player(prefs), which takes null for a fresh prefs file, plus NewRun.NewPrefs(). It should do the union of every reset the copies did. The helper has to live in a class other tests can reach, not a nested GameSettings subclass, so it probably needs its own way to reach those protected code fields. MenuTests reloads the same prefs across a simulated restart, so a given prefs path must be kept as is. It probably also needs to clear GameBase.campaignName and campaignYear, which that test used to reset by hand. A good test boots the HUD flight right after another test's flight and still reaches MainScreen.